The shell test that saves the vault server from the options dialog writes to the shipped Vault.xml under the test binaries' Config folder, then restores it in a finally block. That touches shared build output, can leak into other tests, and does not match a real install. Each shell session's registry folder should be the Config folder inside its own EAP folder, so the test can check the saved file there.

Today VaultServerIsSavedAndReadBack finds Vault.xml under AppDomain.CurrentDomain.BaseDirectory/Config/Syscfg/Commcfg. It reads the shipped text first, runs the script, checks the file, and writes the original text back in a finally. This works because the host apparently resolves the vault config relative to the binaries rather than to the session. So the test changes a file that every other test and session shares. If the process is killed, or another test reads the file at the same time, the shipped config is left dirty.

The better fix is to give each ShellSession an EAP folder of its own. EAPPath points at Folder/eap, and --plm points at Folder/eap/Config in place of Folder/plm, which matches how a real EAP install holds its Config. The DesktopTests launcher needs the same --plm change. Whatever sets up the session folders probably must now copy Syscfg/Commcfg into eap/Config, and that needs a look. After that, the test drops the save-and-restore and asserts on host.Folder/eap/Config/Syscfg/Commcfg/Vault.xml. The test should still check that the save message appears, that the file holds the SERVER_VAULT element with the new ip and port, and that reopening the tab reads 9000 back.